When a user pays in cash and then changes the destination in the new-delivery screen, the tariff is recalculated, but the payment step keeps the old change. For example, paying S/.20.00 with a tariff that gave "vuelto S/.6.20" still shows S/.6.20 after the new tariff of S/.6.00. The order is also sent with a stale change amount. The change should be worked out again from the cash already given whenever the tariff changes, and the summary text should update with it. If the cash no longer covers the new tariff, the user should be asked to choose payment again.

Today the payment summary `PropertyPago` is built inline from `AppConfig.MetodoaPagoRealizado`, `IdTipoPago`, `Pedido.MontoPago` and `Pedido.Vuelto`. That happens only in the early part of the refresh, before the distance check. Further down, after `AppConfig.IndicaCalculaDistancia` triggers a new tariff, `Pedido.CostoTarifa`, `SimboloMoneda` and `CostoMoneda` are overwritten. `Pedido.Vuelto` is never touched. So a cash order keeps the change computed against the old tariff, and the label keeps showing it.

My plan is to pull the summary expression into a small private method, `MostrarPago`. Then both the early refresh and the post-tariff path can render the same text without duplicating the long interpolated string. After the new tariff is set, and only when `IdTipoPago == 2` and a payment is already recorded, I recompute. I compare `Math.Round(Pedido.MontoPago, 2)` against the rounded `CostoTarifa`. If the cash covers it, `Vuelto` becomes the difference; otherwise I clear `MetodoaPagoRealizado`, zero `Vuelto`, and the label falls back to `Mensajes.pago`. The comment should say this mirrors what the cash-payment page does, so the two stay consistent. I would rather not reopen the payment popup automatically, because resetting the flag is enough to send the user back through that step.

Rounding to two decimals avoids a false "not enough cash" from floating-point noise when the amount equals the tariff exactly. Card payments are left alone because their amount isn't tied to the tariff. Equality counts as covered, giving zero change. The recompute sits inside the existing try, so a web-service failure leaves the previous values unchanged.

A test should pay cash with S/.20.00, see "vuelto S/.6.20", then change the destination to one priced S/.6.00. It should wait for "paga con S/.20.00, vuelto S/.14.00", and it should assert the stored order's `Vuelto` rounds to 14.0 alongside `MontoEfectivo` 20.0. The case where cash falls short of a higher tariff is worth covering too if a suitable route exists.